In the material map screen, removing a material or adding a newly found one updates the stored map, but the on-screen list does not refresh. The list stays stale until the page is reopened. The displayed materials should update right away after each add or remove.

The remove path finds the first entry whose CodMaterial matches and removes it from the list, and the add path appends MaterialEncontrado. Both write the list back to Storage.ListaMapa and then assign it to ListaMateriais. That is the same instance the property already holds. As the existing comment says, SetProperty probably compares references, sees no change, and never raises PropertyChanged. The bound view, which MaterialPage binds to MaterialViewModel, keeps showing the old contents.

The smallest fix is to give ListaMateriais a fresh List built from the updated one. The reference then differs and the binding re-reads it, while Storage.ListaMapa keeps the mutated list. An ObservableCollection would also work, but it would change the property's type and every place that sets it. Nothing else needs to change.

A test should check that removing one duplicate leaves the other duplicates in place and that both paths raise the property change notification.